The 8-byte native struct that the constructor and assignment interop in this module work with is named `lm`. The name says nothing about what the struct is. Readers of `Construct(lm*, bool)`, `Assign(aw*, lm*, uint)` and the many `HandleData` overloads have to guess what object they are building or copying from. The struct should carry a descriptive name that marks it as the shared algorithm base. Every declaration, cast and comment that mentions it should use that name. The native layout and call behaviour must stay exactly as they are. The goal is only readability and easier maintenance.

Today the 8-byte sequential struct `lm` serves as a common base for several other native structs. The extern `Construct(lm* instance, bool flag)` initializes it. The managed `Construct(dd*)` and `Construct(np*)` wrappers cast their instance to `lm*` and pass false and true respectively, and a comment in the `dd` wrapper notes this pairing. Each of the fourteen `HandleData` overloads, for `bo`, `dr`, `k`, `ce` and the rest, casts the handler to `lm*` as the source for `Assign`. The target is the `aw*` at offset 4, and then the overload calls `Update` on the handler as a `c4*`. So `lm` sits at the start of all these handler objects. From how it is used, it is probably the base of a family of data-processing algorithms, and naming it `Algorithm` describes that role.

The problem is purely one of naming. The two-letter identifier gives no hint of this shared-base role. It makes the repeated casts in `HandleData` look arbitrary, and a reader cannot easily tell whether `lm`, `c4` and `aw` are related views of one object.

I rename the struct itself, in the file where it is declared, and leave its `StructLayout` attributes untouched: sequential, size 8. Because it is an empty struct used only through pointers, the rename has no effect on marshalling. The extern methods are bound by their `MethodImpl(Unmanaged)` import, not by the managed parameter type's name. I could add an alias or a wrapper type and keep `lm` around. That would leave two names for one thing, and the point is to remove the opaque one. A plain rename is cleaner. I am not renaming `aw`, `c4`, `dd` or `np` here. Renaming all of them at once would blur what each rename is justified by, and I am less sure of their roles.

Within this file, the changes are the two extern signatures, `Construct` and `Assign`, plus the casts in both managed `Construct` wrappers and the fourteen `HandleData` bodies. I also update the comment in `Construct(dd*)` so it says `dd` is built as an `Algorithm` with the flag false. The rewording wraps the comment slightly differently but keeps the meaning. Other files may reference `lm` too, so I still need to search the whole project for remaining uses before building.

The main edge case is overload resolution. `Construct` has overloads for `dd*`, `np*` and the extern base. I should make sure no other `Construct` already takes an `Algorithm*` and that no other type named `Algorithm` exists in the namespace. Either could cause an ambiguity or silently bind the wrong method. The offsets, such as `+ 4` for the `aw*` view, and the flag values stay the same.

For testing, the key point is that nothing observable changes. The project should compile with no remaining references to `lm`. A test that constructs `dd` and `np` instances, then feeds a buffer through one or more `HandleData` overloads, should produce the same results before and after the rename. It should also confirm that `Algorithm` still reports a marshal size of 8.